The registration reply handler in LoadRegister keeps the server's reply code in a local named `code1`. The name says nothing about what the value is, and it reads like a leftover counter or a copy. It should get a descriptive name so the branching on server codes is easier to follow. Registration behaviour must not change in any way.

The handler deserializes the JSON reply with MiniJSON and reads `dict["code"].ToString()` into `code1`. It then compares that string against "1001", "1002", "1003" and "1000", shows a tip for each through `DontDestroy.ShowTips`, falls back to a generic system-error tip otherwise, and finally logs the value with a `Debug.Log`. The only problem is readability: `code1` suggests there might be a `code2`, or some numbering, when it is simply the reply code from the server. I'm renaming it to `replyCode`. It is a purely local variable, so every use sits in this method: the four `Equals` comparisons and the debug log.

I'm deliberately not restructuring the branches into a switch or a lookup table, and not touching the message texts. Keeping the rename isolated makes it trivially reviewable and carries no behavioural risk. No other code should depend on a local name, though I'll confirm the project still compiles. There's nothing meaningful for a test to pin down beyond the existing behaviour: each code still yields the same tip and the same log output.